The rune compose screen no longer builds now that game packet types and their IDs sit under a game-protocol namespace. Composing runes must still send the compose request to the game server with the correct packet ID, as the other rune and item screens do.

Right now the compose handler fills a pooled compose request with the selected rune uniques. It sends it through SendPacket using the short name ID.ePACKET_ID.GS_RUNE_COMPOSE_REQ, and the file imports PROTOCOL but not PROTOCOL.GAME. With the packet definitions now under PROTOCOL.GAME, that short name probably no longer resolves, and the request type may not either. So I need to import PROTOCOL.GAME.

Importing alone looks like the easy fix. But with both PROTOCOL and PROTOCOL.GAME in scope, a bare ID could be ambiguous or bind to the wrong type; that still needs a look. So I write the full PROTOCOL.GAME.ID.ePACKET_ID path at the call site. That matches the evolve, item awake and inventory sell screens, which get the same treatment. Acquiring and releasing the pooled request stays as it is. The check is that the file compiles and a compose still goes out as GS_RUNE_COMPOSE_REQ with the same rune uniques.